The virtual camera's read-throttling budget can go wrong. It reads a property with side effects during the update. If the clock jumps backwards, it can end up with a value that is negative or overflowed. Separately, the playback-limit code for recordings and calendar records throws when no current group is set. The budget should stay within valid bounds, and hiding should work without a group.

Right now the budget update does `BandwitdthLimit -= passedMiliSec * READ_LIMIT / 1000`. The compound assignment goes through the property getter, and the comment warns that reading it has side effects. A negative `passedMiliSec`, for example after a clock adjustment, would increase the budget instead of reducing it. The product could also overflow if it is evaluated in int. I'll compute the new value from the backing field `bandwitdthLimit`, treat negative elapsed time as zero, and do the arithmetic in long by starting from `0L`. Then I'll clamp the result to between 0 and `int.MaxValue` before casting and assigning it through the setter once. The setter already clamps at zero, but clamping here also covers the upper bound. A test should check that negative elapsed time leaves the budget unchanged and that a large elapsed time floors it at zero.

The two playback-limit paths dereference `CurrentGroup.GroupType` without checking it. When no group is selected, they throw instead of simply skipping the per-user hiding. Adding a null check before the `GroupType.User` test treats a missing group as "not a user group", so nothing is hidden. Tests should cover both methods with a null `CurrentGroup`.